The catch filter in the form-instance creation helper in the EasyCr1.My namespace stores its message in an oddly named temporary, `BuildUpon`, before throwing. This adds clutter without changing behaviour. The throw should read directly and keep the same message and inner exception.

When `new T()` fails with a `TargetInvocationException` that has an inner exception, the handler does two things. It first calls `Utils.GetResourceString("WinForms_SeeInnerException", ex.InnerException.Message)` and stores the result in a local named `BuildUpon`. It then throws an `InvalidOperationException` built from that string and `ex.InnerException`. The local is used only once, and its name is unclear and says nothing about what it holds. So I'll fold the call into the constructor argument. I'd rather do that than rename the variable, because one expression on one line is easy to read.

Behaviour must not change. The exception filter keeps calling `RecordProjectError(ex)` and checking `ex.InnerException != null`. The message key, the message argument, the inner exception and the `finally` that removes `typeof(T)` from `m_FormBeingCreated` all stay the same. No other code refers to the local. A test could make a form's constructor throw, then check that the resulting `InvalidOperationException` has the original exception as `InnerException` and that the form type is no longer marked as being created.